After clearing competition data, the success toast can show "undefined" or "null" when the ClearData response has no message field. A success notice should appear only when the server actually returns a non-empty message, and stay silent otherwise.

The ClearData callback in this generated view checks `res && res.message != ""`. Loose inequality against an empty string is true for undefined and null, because neither coerces to "" under `!=`. So a response without a message still reaches `$.Calvanex.showSuccess`. That probably surfaces as a toast reading "undefined" or an empty notice. Only an empty string, or a value such as 0 or false that loosely equals it, is filtered out today.

Changing the condition to a plain truthiness check on `res.message` covers missing, null and empty in one test. Any real text still passes. I considered adding an explicit comparison against undefined next to the existing one, but that is clumsier and still lets null through. A numeric 0 message would still be skipped, as it already is under `!= ""`, which seems acceptable for a text field. Nothing else in the callback changes. The GetStatus polling code that follows is untouched. A test should cover a ClearData response with no message, one with "" and one with text, and confirm that only the last shows a toast.